Two spots in the socket handling code are hard to read. The count returned from a read has a garbled, misspelled variable name, and a string that is already a string gets converted to a string again. This is a readability cleanup, and the server and client must keep behaving exactly as they do now.

In the server loop, the result of peerStream.Read is stored in receVieBufferLength and then checked against zero to break out when the peer closes. That name is a misspelling, and it also suggests a buffer length when the value is really the number of bytes received. I'm renaming it to receivedLength at its declaration and in the zero check. Nothing else in that block uses it. The Chinese comment noting that the call blocks stays as it is.

Further down, strReceiveData gets its value from Encoding.UTF8.GetString(b). The next line then calls ToString() on it and assigns the result back. ToString() on a string returns the same string, so that line does nothing and I'm deleting it. No behaviour changes, so no new test is needed. A build plus a quick connect, send and disconnect check should confirm the loop still exits on a zero-length read.